Image action tiles in the pivots can't be used wherever the UI expects a medium tile with a large image and a small title. They should fit that tile shape: their image serves as the large image, no small title is shown, and the controller legend offers Select.

Right now ImageActionTileViewModelBase derives straight from CoreViewModel. It exposes Image and an ItemSelectedCommand that runs ItemSelectedAction when one is set. It has no large-image or small-title members, though, so the views and grids that bind to medium tiles can't handle it the same way. I want to add a shared abstract base, MediumTileWithTwoLabelsViewModel, which derives from CoreViewModel and declares LargeImageUri and SmallTileTitle. Then I rebase the image tile on it and have it map LargeImageUri to Image and return an empty SmallTileTitle. Going through a common base is better than duplicating properties, because bindings can rely on one type.

I also override LegendType to NavigationItemType.Select, which assumes CoreViewModel exposes an overridable LegendType. I still need to check that. I write the namespace out in full so I don't add another using. Subclasses that already define LargeImageUri or SmallTileTitle would now clash, so they need a look. A test should check that LargeImageUri tracks Image, that SmallTileTitle is empty and that LegendType is Select. While I'm there I'm pruning stale usings in nearby files, and ChannelsPivotView now explicitly derives from CoreView.